In the tutorial's centered talk lines, the character portrait stays on screen after a line that has a face is followed by one without. The earlier face keeps showing next to text that should stand alone. A line with no portrait should hide the center image, and a line with a face should still show it. The tutorial test should cover the case where line 0 has a face and line 1 does not.

The tutorial shows each centered line from the text sheet. A line's face index picks a sprite from `_faceDaia`. When a face is set, `_centerImage` probably gets enabled and filled. When face is -1, the else branch only recenters the `_centerText` alignment and position and never touches `_centerImage`. So the image stays in whatever state the last portrait line left it. The fix is to disable `_centerImage` in that no-portrait branch. I'm keeping the change next to the text layout handling. Hiding the image at the start of every line and re-enabling it in the portrait path would also work, but it would touch more code. I still need to check that the portrait path turns the image back on each time and doesn't rely on it already being enabled.

The existing test gives every line face -1, so it never exercises the portrait path. I'll give line 0 face 0 and set `_faceDaia` to a single sprite so that index is valid. Then I'll read `_centerImage` as an Image, which needs the UnityEngine.UI using. The test should pin two moments. At 0.2, line0 is up and the image is enabled. At 0.6, the text has moved on to line1 and the image is disabled because line 1 has no portrait. The existing checks at 0.2, 0.4 and 1.6 on text, guide position and voice clips stay as they are.